The program start tests contain two near-identical test methods: one for the Studio and one for Synchronize. Each starts the program's service locator and hoster, checks that the authentication its calls carry has the right origin and the tenant's customer token, and then stops the hoster. The only differences are the type names, the authentication property name and the expected origin. This duplication means any fix or extension has to be made twice, and the two copies can drift apart. I want a single test that covers both programs, with each program's specifics supplied as data, and with no change to what is asserted.

Today StudioStartHostsItsServicesAndSignsItsCalls and SynchronizeStartHostsItsServicesAndSignsItsCalls follow the same steps. Each calls the shared Started helper, which runs the start on a task and fails if it takes longer than 60 seconds. Inside it, each calls the locator's Init and the hoster's Start. Each then reads an authentication from the locator and asserts its Origin ("Studio" or "Sync") and its CustomerToken against IMandantenConfiguration from IoC.Kernel. Finally each calls the hoster's Stop in a finally block. The two differ in only four things: the assembly, the namespace and class prefix (RentaVio or MelneTix), the name of the authentication property (CreateNewAuthentication or Authentication) and the expected origin.

I plan to turn them into one xUnit Theory with two InlineData rows. Attributes can hold types as well as strings, but I resolve the locator and hoster with Type.GetType using the assembly-qualified name built from core plus "ServiceLocator" or "ServiceHoster" and the program's assembly name. I then call Init, Start and Stop by reflection, and read the authentication property by reflection, casting it to TpAuthentication. Another option is to pass delegates through MemberData. That keeps compile-time binding, but it needs a separate data member and more plumbing for what is really four strings. Reflection keeps the data readable in one place.

There are edge cases to handle. The type lookup happens before the try block, so a mistyped name gives a null and then a NullReferenceException when Started runs, not a clear failure message. Stop still runs in the finally block, through the hoster that was already resolved. If the hoster name were wrong, Stop itself would throw there, but the hoster has to resolve for Start to run at all. Reflection also wraps exceptions from Init or Start in TargetInvocationException, which makes failures a little noisier. The cast to TpAuthentication assumes both properties return that type, and that should be confirmed. Both properties are static, which is why GetValue(null) is used.

The test should still pin the same facts for each row. The start completes within the timeout, Origin matches the expected string, CustomerToken equals the tenant's configured token, and the hoster is always stopped afterwards.